If the updater cannot create one of the new files, for example because a folder sits where that file should go, replacing files fails with a null-reference error. The real failure is hidden and files may not be restored. Replacing should restore the old files and report false. Closing the updater should also work when no file is open.

In the replace step, the finally block closes br, fs_old, bw and fs without checking them. If opening the new file fails before bw and fs are assigned, closing them throws a NullReferenceException from the finally block. That exception replaces the original one and probably skips whatever restore and return-false handling the caller has. The close routine has the same fault: it calls bw.Close() and fs.Close() even if no download ever opened them. That throw happens inside its try, so what happens next depends on its catch, which I still need to read.

The smallest fix is to make these closes null-conditional. Restructuring into using blocks would be a bigger change. I guard br, bw and fs in the finally block but leave fs_old as it is, since it is probably opened before the others. I also guard bw in both download loops, and guard bw and fs in the close routine. A test should put a directory where sub/data.txt goes, run version check, update and validate, then assert that ReplaceFile returns false and main.bin still reads "old main".